The pager settings screens have no way to offer choices for how a pager system is reached, which kind of system it is, or which pager mode to use. Today the mode enum holds only "none", so a user cannot choose any real mode, even though PlusPaging and classic pager systems send the mode as the page's message number. Users should be able to pick the connection (com port or network), the system kind, and, for those two system kinds, a numbered mode.

Right now cPagerTypes defines ePagerCommsType with ComPort = 0 and a network value, an ePagerDeviceType enum ending in standardCPG, and an ePagerMode enum whose only member is None. The comment on that enum says the only member named is the zero value. There is an existing helper just above that loops through items to fill a combo, and the class already has StartCombo, AddComboItem and AddEnumItems available. What is missing are fillers for the three pager choices, and a way to express modes beyond None.

Modes are plain message numbers, so adding enum members Mode1..Mode9 would be pointless naming. I'll keep ePagerMode as it is, with None as zero, and add a constant MAX_PAGER_MODE of 9. The mode combo adds None first. Then, only when the device type is PlusPaging or classicPager, it adds "Mode n" for 1 to MAX_PAGER_MODE, with ItemData equal to n. Other device types get only None, since they don't carry the mode that way. The comms combo lists Com Port and Network by translated text, and the device-type combo uses AddEnumItems over ePagerDeviceType. Each one starts with StartCombo and an empty string, as the other initialisers do. I'll update the enum comment so it says the other modes are numbers.

The screens that use these probably need to reload the mode combo whenever the device type changes. A stored mode above zero on a device that now offers only None may not match any item, and that needs a look where the value is read back. Tests should check that PlusPaging and classicPager give ten items (None plus 1–9), with ItemData matching the number. They should check that other types give only None, and that the comms combo maps to the enum values 0 and the network value.